The transactions view no longer builds against the current SDK payment client: its fetch call names an argument the client's `All` method does not appear to accept. The view should compile and load payments for the chosen account book and date range as it did before.

The view model's `Command` calls `Get<PaymentClient>().All(...)` with the named argument `query:`. That argument carries four filter lambdas: `AccountBookId`, `StartOn`, `EndsOn`, and `Take = 100`. The SDK clients now call this filter parameter `queryFilterFuncs`, which is the name used by `ActivityClient` and `CourseClient`. `PaymentClient.All` probably uses the same name, so the `query:` label no longer binds and the call fails to compile.

One option is to drop the label and pass the lambdas positionally. I don't want that. Elsewhere `All` is called with a leading `false`, so there are probably boolean flags before the filter parameter, and positional arguments could bind wrongly. Renaming the label to `queryFilterFuncs:` keeps those flags at their defaults and leaves the filters, the 100-item cap and the `WhenAnyValue` predicate untouched. Other `query:` call sites still need a look. A test should check that the command builds its request with the book id, the date range and the 100 limit.